The device manager's database context doesn't cover several things the server now has to store. There is no place for user and role accounts, certificate authorities, TLS and 802.1X certificate settings, per-device strict security mode, or firmware entries along with the hardware IDs each one supports. Network settings also have no way to keep an IP prefix length, static or current. All of these need to persist in the existing database under the same fixed table and column naming the rest of the schema follows. The server's authentication, security and firmware features depend on this.

Right now AdmDbContext derives from plain DbContext. Its OnModelCreating maps each entity by hand to upper-case table and column names, and the comment on it says the stored schema only changes when the mapping does. Because of that, any new entity or property stays unmapped, or falls back to EF's default names, until I write an explicit mapping for it. That would break the convention. Identity is missing entirely, so the service has nowhere to keep users and roles.

For identity I'm switching the base class to IdentityDbContext. That adds the standard user, role and claim sets without me defining tables for them. Once I do this, OnModelCreating has to call base.OnModelCreating first. Otherwise the Identity keys and relationships never get configured and model building fails. I also register AdmServiceUser, AdmServiceRole, AdmServiceUserRole and AdmServiceRoleClaim as entities so they're part of the model. Whether they actually line up with the non-generic IdentityDbContext's user and role types needs a look in the IdentityRoles namespace. If they're subclasses, EF will probably treat them as TPH derivations with a discriminator, and I'd rather confirm that than assume it. Someone could argue for a separate identity context, but a single context keeps migrations and transactions in one place, and the rest of the code already injects AdmDbContext.

The certificate side needs a CertificateAuthority keyed by its Thumbprint string, with a 255 max length to match the other strings here. TlsSetting and Dot1XSetting each get a nullable DefaultSigningThumbprintId foreign key with SetNull on delete, so removing a CA doesn't wipe out the whole setting. Each of them also holds a many-to-many VerificationThumbprint collection. For those I use UsingEntity with an explicit join table name, TLS_SETTING_VERIFICATION_THUMBPRINT and DOT1X_SETTING_VERIFICATION_THUMBPRINT. Without that, EF would pick names that clash with the convention. The join table's own column names will still come from EF conventions, which I accept for now.

DeviceStrictSecurityMode is one-to-one with Device and keyed on DeviceId, with cascade delete, following the DeviceNetworkSetting pattern. Device needs a DeviceStrictSecurityMode navigation. The unique index on DeviceId is redundant next to the primary key, but it doesn't hurt. Firmware uses a FirmwareId that the caller supplies, so I mark it ValueGeneratedNever. It owns HwIds through cascade, and FirmwareHwId has a composite key of (FirmwareId, HwId) plus an index on HwId, since lookups will go from a device's hardware ID to the firmware that fits it. The network setting gains StaticPrefixLength and CurrentPrefixLength columns. The DeviceNetworkSetting entity needs those properties as well. Note that the NetworkSettingDto.ToEntity mapping doesn't copy them yet.

Other things have to move along with this. The entity classes themselves, a migration covering the Identity tables and the new tables and columns, and Identity service registration at startup. Alongside it, the DTOs are getting ToEntity/FromEntity helpers, and the device tag controller returns DeviceTagDto rather than the raw entity. That matters because DeviceTag and Device now carry more navigations, which would make serialization awkward.

Tests should cover several things. Model building succeeds, with the Identity tables present. Each new entity maps to its table and column names. Deleting a CA nulls DefaultSigningThumbprintId and leaves the settings in place. Deleting a device removes its strict-mode row. Deleting firmware removes its hardware IDs. Adding the same (FirmwareId, HwId) pair twice is rejected. The prefix length values survive a save and reload.